Five places in the main form read the HTTP port box the same way: SearchThread, AdjustThread, EncodeSetting, and two encode-run methods. Each declares an int, runs int.TryParse on textBox_HTPPort.Text and uses whatever comes out. Comments explaining the port-0 case are repeated in some places and missing in others. I want one place in the form that reads that box and documents what an empty or non-numeric entry means. Behaviour must stay the same: a bad entry still gives port 0, and the calls then fail as they do today.

Right now each of the five methods parses the port inline. If the box holds text that int.TryParse rejects, or is empty, the out variable is left at 0. No camera answers on port 0, so a search finds nothing, and in the adjust and encode loops each checked row ends in Error. The comments over SearchThread, AdjustThread and the second encode routine say this, but EncodeSetting and the last encode method carry no comment at all. The parse is also spelled out in all five places. Any later change to how the port is read, for example a range check, would have to be made five times and could easily miss one.

I'll add one private method that returns the parsed port and carries the port-0 explanation in its summary. Each site then becomes a single assignment to HTTPPort. I'm keeping TryParse and its default of 0 instead of switching to int.Parse or showing a validation message. Either of those would change what the user sees: an exception on a worker thread, or a dialog where today there is a quiet failure. That belongs in a separate decision. The method is an instance member because it reads the text box. A static helper taking the string would work, but every caller passes the same control, so the extra parameter buys nothing.

Thread timing matters here. SearchThread, AdjustThread and the encode threads read the box at their start. In the encode method, the read happens before the first Invoke, and its comment says so. Calling the helper from the same place keeps that order, so I'll leave the "read before the first Invoke" note in place and drop only the port-0 sentence. The password reads stay inline next to the port reads. The sibling track-bar forms are getting the same kind of tidy-up, with their repeated key checks pulled into one predicate, so this fits the pattern.

A test should pin down that the helper returns the number for "80", and 0 for an empty box, for "abc" and for a value too large for an int. It should also confirm that a search or an encode run with a bad port still ends in the same failure state as before. No callers outside this form need to change.